After the test harness resets the player, objects from earlier boots are never disabled. Their handlers stay subscribed to the in-app purchase success event, so a completed purchase reaches stale managers too. Resetting should leave a clean state, so purchase tests need no per-test workaround.

Today `AdjustSendsTableTokens` calls `BootForPurchase`, which uses reflection to null out the private static `InappPurchaseSucceeded` field on `BecomeInappManager` and then calls `Harness.Boot()`. Its comment gives the cause: `Player.Reset` sends no `OnDisable`, so every earlier boot's baseManagers remain hooked onto the static event. `TestOnly_CompletePurchase` then raises the event into objects from dead sessions, which probably produces duplicate or misattributed Adjust sends in the captured log. The reflection hack depends on a private field name and only covers this one event.

I'd rather fix the root cause: make the reset path send `OnDisable` to live objects so they unsubscribe the normal way, as a real teardown would. That change lives outside this test file and still needs a careful look at ordering and any other static events. Once it is in place, the helper is dead code and the test can call `Harness.Boot()` directly. A test should show that after several boots one purchase produces exactly one set of Adjust tokens.